On the additional-works table of Form2 (the "Стоимость" section), nothing responds. The toolbar buttons that fill the cost column, move a row up or down, insert a row and delete a row do nothing. Clicking the delete column of the grid does nothing. The Delete key and Ctrl+V do not work, and the row hover highlight never appears. The handler code exists but is never wired to the controls, so the table cannot be edited. Make these controls run their existing behaviour again, exactly once per user action. Also drop the leftover unused constants in these forms.

In this partial of Form2, the "Колонка Стоимость в таблице доп.работ" region holds a full set of handlers. ToolStripButton48_Click fills the grid after clearing it. ToolStripButton54_Click and ToolStripButton55_Click move the current row down or up without crossing yellow or pink header rows. ToolStripButton56_Click inserts an empty row, and ToolStripButton57_Click deletes a row or a whole block. On DataGridView33 there are handlers for CellMouseMove and CellMouseLeave (hover highlight), KeyDown (Delete and paste, skipping column 5) and CellContentClick (delete via column 5). Every one of them is a plain Private Sub with the usual sender and e signature but no Handles clause. Nothing in this file attaches them to an event, so, probably, none of them ever runs. That matches the symptom: the whole table is inert.

The fix I want is a Handles clause on each sub, naming the control and event its name already implies. Each signature already matches the event's delegate: DataGridViewCellMouseEventArgs for CellMouseMove, DataGridViewCellEventArgs for CellMouseLeave and CellContentClick, KeyEventArgs for KeyDown, and EventArgs for the toolbar Click events. The other way the code suggests is to call AddHandler in the constructor or in Load. That would separate the wiring from the handler and be easy to miss when a handler is renamed. Handles keeps the link next to the code, and it is how the other forms in the project are being fixed at the same time, for example Редактор, Редактор_траншеи and the form with editStart. Handles only compiles if DataGridView33 and ToolStripButton48 and 54 to 57 are declared WithEvents. DataGridView1 in Редактор is declared that way. I still need to confirm the Form2 declarations.

The biggest risk is double subscription. If some part of Form2 already calls AddHandler for any of these subs, adding Handles makes it fire twice. For ToolStripButton57_Click and the column-5 CellContentClick path, that could delete two rows or ask for confirmation twice. For ToolStripButton56_Click it would insert two rows. So before I add the clauses I will search the project for AddHandler and RemoveHandler on these names. CellContentClick acts on CurrentRow, not e.RowIndex, and duplicates the ToolStripButton57 logic. I am not changing that here, only wiring it up.

I am also removing the unused TopMostMsg constant, &H1000&, from just above this region. The same kind of cleanup removes WM_SETREDRAW from Редактор. Its summary comment says it was meant for the style of the delete confirmation prompts. I need to check that no prompt in Form2 still references it, or the build breaks. The leftover summary comment should go with the constant, so it does not end up documenting the next sub.

A few edge cases come into play once the events actually fire. The hover handlers guard against index -1, which means header cells, and KeyDown skips column 5. CellContentClick only acts when e.ColumnIndex is 5. ToolStripButton56_Click relies on its Catch to append when there is no current cell. The move handlers read DataGridView33.CurrentRow.Index, which throws on an empty grid, and the Try/Catch swallows that. Those behaviours were dormant before. They now become live, so a quick manual pass over an empty grid and over header rows is worthwhile.

For tests, each toolbar button needs to produce its effect exactly once: one fill, one move, one inserted row, one deletion. The Delete key should clear selected cells outside column 5, and Ctrl+V should paste. Moving the mouse over a row should recolour it, and leaving should restore it, except on yellow and pink header rows. A click in column 5 should delete a single ordinary row, or a block after confirmation, with no duplicate prompt. The form should build cleanly without the removed constant.